Job 26, winning a city from its lord, is only partly covered. Today the game checks that the city gets its conquest points after the battle. It does not check what should follow when that win completes the first area. Taking the last city of an area should show the win, then award the area's card and record that reward, then show the player's promotion. Without this the area-completion flow can break silently, and players lose their card or rank-up. The wanted outcome is that the whole sequence works and is covered end to end.

The current test, CityIsGainedFromItsLord, starts a strong "dianwei" player at home and goes to the city fight map. It taps the first city_1_ button and taps TAO_FA on the lord page. Once a FightResultMeths appears, it only asserts that citys["1"]["PentAll"] is 10. So the test covers one city gaining points from nothing. It never takes an area to completion. That means the areaReward bookkeeping, the card gain screen and the promotion message are all untested. The behaviour behind them probably needs work in other files too, in the server handling of the fight result and in the client flow after it.

To reach that state I set it up in the user data rather than fighting several battles. City 1 gets PentAll 100, which I take to be full. City 2 gets 190, so one more win of 10 brings it to 200 and should complete area 1. The test then fights city_2_ instead of city_1_. I wait on the result text "HUO_DE_CHENG_CHI" with city 2's name rather than just the result component, because the city-gained line is what proves the win. I assert PentAll reaches 200.

After that I tap DIAN_JI_PING_MU_JI_XU to go on. I wait for GainCardInfoUI and assert areaReward["1"] is 1 on the account, so the reward is recorded once and not merely displayed. Tapping on again should show "GONG_XI_ZHU_GONG_JIN_SHENG". The test name and comment change to match. Whether the reward is set before the card screen opens, and whether the promotion always follows the card, I still need to confirm in the game code.